When the "State://AbsentItem" state entry is cleared to null, the presenter crashes while updating the changed marker. It also keeps listening to WorkItem state changes after it is disposed. Clearing the absent item should be handled without error, and disposal should fully detach the presenter.

The StateChanged handler reacts to the "State://AbsentItem" key. It assigns the new value through the Absent property setter, then calls Bind and View.SetChanged(Absent.IsDirty). The existing comment already admits that a null new value throws on IsDirty. Clearing that state entry is a legitimate case, so I guard the SetChanged call on Absent being non-null and update the comment to match. Bind still runs with a null Absent. It needs a look to confirm that it tolerates null.

Dispose has a "De-register event handler" comment, but nothing under it removes State_StateChanged from WorkItem.State.StateChanged. As a result, a disposed presenter can still receive state changes. I unsubscribe there, guarding on WorkItem being non-null, since it may already be gone at disposal. Tests should set the state key to null without an exception, and should check that after Dispose a state change no longer reaches the handler.